The game-play controller and its neighbouring UI and game-over code are hard to read and easy to misuse. The power-up toggle's parameters are named as if they controlled visibility and glow, but they set whether each of the three power-up buttons can be pressed. One timer helper has a name about power progress. The class summary sits on the wrong type. Magic numbers, a hard-coded effect volume and unused locals add noise. I want names and docs that say what the code does, with no change in how a match plays.

Right now the controller calls uiManager.powerUpsInteractibility with arguments named visibilityToggleable, visibility and glow. That method only sets button.interactable on powerUpUIData entries 0, 1 and 2, and its own summary says those are double dice, force six and redo, in that order. So every call site reads as if it shows, hides or lights something, when it only turns the three buttons on or off. Someone reading the tutorial branch, where the call passes glow: true, would expect a highlight. In fact it makes only the redo button pressable. The fix is to rename the parameters to doubleDiceRequired, forceSixRequired and isRedoRequired. Then I update every named-argument call in the controller. I keep each value in the same position so no button's state changes. The one mixed call passes true positionally and then visibility and glow by name. It becomes true, forceSixRequired: true, isRedoRequired: false, and the values are identical.

The UI manager has the same kind of problem in DetectPowerProgressNeeded. Its body only rearranges the timer in RandomMultiplayer and FakeMultiplayer. I rename it to ArrangeTimerIfOnline and fix the field comment that points to it. I keep its call after ArrangeDiceParent, because the comment there says the dice must be reparented before its anchoredPosition is set. In the same file a loop fetches a RectTransform it never uses, and the large-dice branch assigns anchoredPosition twice in a row. I remove the unused fetch and one of the two identical assignments.

In the controller, the power-up-used handler compares the raw powerUpIndex to 2 in two places. It also keeps the "roll_back" analytics name in a temp variable. I will compare the cast type to PowerUpType.Redo and pass the same cast value to ActivatePowerUp. This only holds if Redo's underlying value is 2, which matches the button ordering. I still need to look at the enum to confirm it. The RollDiceWithDelay animation still derives from powerUpIndex + 1, and I leave that as is.

The game-over helpers load scene 4 by literal, while the controller already uses (int)SceneIndex.GameOver. I switch them to the enum and reword the comment so it no longer names an index. That is a pure rename only if SceneIndex.GameOver equals 4, so it needs a check. The effect volume is set to 1f in the controller's setup. I will read it from Audio.EFFECT_VOLUME instead so there is one source for it. If that value is not 1, the match will sound different, so I confirm it before settling.

Several locals are dead. There are the gameOverData copies in the game-over and time-up paths, a ScoreManager built and dropped in OnLeaveRoomOnTimeUp, currentPlayer in SkipGameOver, and a "Bot"/"Real User" string that is never read. Dropping the plain reads is harmless. The ScoreManager constructor probably has no side effects, but I will check it before deleting the call. Last, the class summary about driving the match is attached to the private Constants class. I move it onto GameController, where it belongs.

No gameplay should change, so tests should pin down behaviour, not the new names. After rolling, all three power-up buttons must be non-interactable. In the tutorial redo step only button 2 is interactable. Closing the last open panel enables double dice and force six but not redo. A redo use still logs "roll_back" and does not reroll. Any other power-up logs its type name and rolls with the matching animation. Both game-over paths should still reach the game-over scene.